Several reflection helpers give wrong results. Reading or writing a member by name through the Type-based overloads does not reach the class's shared (static) fields and properties, even though the error message says that is what they handle. Looking up a method by type and name with no parameter list always comes back empty instead of finding the parameterless method. Building a name-to-value dictionary of an object's properties filtered by access permission always returns an empty result. Callers need these to behave as their names and messages promise: shared members reachable by name, parameterless methods found, and the property dictionary filled.

The Type overloads of GetMemberValue and SetMemberValue check HasField and then HasProperty on myType, then call GetFieldValue, GetPropertyValue, SetFieldValue or SetPropertyValue with myType as the first argument. Those are the instance helpers, so the Type object itself becomes the target. The lookup then happens against System.Type's own members rather than against the class's static ones. The fix is to send both branches to GetSharedFieldValue and GetSharedPropertyValue for reads, and SetSharedFieldValue and SetSharedPropertyValue for writes. I still need to confirm that those shared helpers look up static members and use a null target. The field-before-property order stays as it is, so a field still shadows a property of the same name, and the exception for a missing member is unchanged.

GetMethodInfo(Type, string) forwards to the Type[] overload with a null array. GetMethod throws on a null type array, the catch turns that into null, and so the two-argument form can never succeed. One option is to pass Type.EmptyTypes directly. I would rather forward (object[])null to the object[] overload so that there is one path building the type array from parameters. That only works if that overload really turns null into an empty array; I need to check this, since the intended result is a match on parameterless methods only. A method that exists only with parameters should still give null.

The property-dictionary builder ANDs isMethodReadable and isMethodWritable of myMethodAccess together with CanRead and CanWrite. No single MethodAccessPermissions value passes both permission checks, so nothing is ever added. The right rule is an implication: if read access is asked for, the property must be readable, and if write access is asked for, it must be writable. That gives (!readable | CanRead) & (!writable | CanWrite). One edge needs a look. Every kept property is read through GetPropertyValue, so I should check what happens with a write-only property when the requested access does not include read.

Tests should cover these cases. Reading and writing a static field and a static property through the Type overloads, and a field shadowing a property of the same name. A missing name should still throw. GetMethodInfo(Type, name) should find a parameterless method and return null when only parameterised versions exist. The dictionary should contain readable properties under read access and only read/write properties under read-write access.